The log messages in WWWreal's response callback carry the wrong method names. One says ReadCallBack and the other says HttpGet, even though both come from the response callback. This makes the network trace misleading when debugging requests. Each message should name the method that actually logs it.

In WWWreal's response callback, the method first takes the cRequestState from the async result. It logs the request URI with the prefix "WWWReal.ReadCallBack()", ends the response, opens the response stream, and starts the first BeginRead with ReadCallBack as the continuation. It then logs the async read handle with the prefix "WWWReal.HttpGet()". Both prefixes are probably copy-paste leftovers from the neighbouring methods. Anyone reading the log would think ReadCallBack or HttpGet ran when neither did. That makes it hard to follow the request through its stages.

The fix is to relabel both messages "WWWReal.RespCallback()" and leave the formatted values as they are. The control flow, the exception handling and the read chain do not change. I could also tag the two messages differently from each other, but the logged values (URI and async result) already tell them apart. The other log prefixes in this class probably deserve the same check. No behaviour changes, so there is nothing for a test to pin down beyond the log text.